In the beach-ball arena, the fourth AI player misbehaves in two ways. When it gives up on ball 2, it jumps straight to ball 8, so no ball ever leads to ball 7 and the AI never goes after that ball through this hand-off. Its decision to grab a ball also checks whether some other player is knocked down instead of checking itself. Because of that it can skip balls it should take, or grab balls while it is knocked down. The AI should visit all eight balls in one loop and check only its own knocked-down state. The second and third AIs have the same knocked-down mistake and need the same fix.

In TakeObjectP4IA, the AI has one PegueBolaPraiaNIA flag per ball to mark its current target. Each block fires when the target ball rises above 0.9 or when that ball has any parent. Because && binds tighter than ||, a parented ball triggers its block even if it is not the current target. The block then clears every flag and sets the next one. The comment gives the order as 1→5, 2→8, 3→6, 4→1, 5→2, 6→4, 7→8, 8→3, and the code for ball 2 matches it by setting PegueBolaPraia8IA. That order is not one loop. Both 2 and 7 lead to 8, and nothing leads to 7, so ball 7 is never reached by a hand-off. The AI can only target it if it starts there.

The smallest fix that makes a single loop touching every ball is to send 2 to 7 instead of 8. The order becomes 1→5→2→7→8→3→6→4→1, and every ball has exactly one predecessor. I could reshuffle several links, but changing one edge keeps the rest of the order the same. That matters because the other AI scripts probably rely on their own orders, and I don't want this AI to start tracking their targets. In the ball 2 block, PegueBolaPraia7IA becomes true and PegueBolaPraia8IA false. The comment's order changes to match. The other seven blocks keep their targets.

The second problem is in the raycast pickup. Each of the eight ball checks requires !PlayerMovement.IsDown, which is player 1's knocked-down flag, not this AI's. In the arena setup, player 1 is driven by PlayerMovementPractice, so PlayerMovement.IsDown is probably not updated there at all and just holds whatever value it had. Either way, the AI's pickup depends on another player's state. It can refuse to pick up when it should, and it can pick up while it is down itself. The condition needs to read Player4MovementIA.IsDown, which sits next to the Player4MovementIA.IsTakeObjectP4 flag the same block already sets. I'll change all eight conditions and the comment that names the flag. The other guards stay as they are: Pegou, CauseDanos, TemDono, LifeP4IA.Respaw, and CanTakeAgain on the raycast.

The same mistake is in TakeObjectP2IA and TakeObjectP3IA. There, each ball condition tests PlayerMovement.IsDown alongside LifeP2IA.Respaw or LifeP3IA.Respaw. Those should read Player2MovementIA.IsDown and Player3MovementIA.IsDown. Fixing only the fourth AI would leave the three AIs behaving differently. I haven't checked whether those scripts have the same broken target order, so their order blocks still need a look before I assume they are fine.

One edge case is that several balls can be parented at once. Then several blocks fire in the same frame, and the last one to run sets the final target. The new order doesn't change that, because each block still clears all flags before setting one. Another is that a ball can be on the ground but held, and the parent check still moves the AI on. Both behave the same as before apart from the 2→7 link.

For tests, the new arena setup should let me place the players and the eight balls and run the AIs without the match flow. I'd pin down three things. First, following the hand-off from any starting ball visits all eight balls and returns to the start. Second, parenting ball 2 while it is the target leaves only PegueBolaPraia7IA set. Third, when player 1's IsDown differs from an AI's own IsDown, that AI's pickup follows only its own flag, checked for each of the three AIs.